Editing an existing shutdown schedule can corrupt it. If the service refuses the edit, for example "selected days" chosen with no day picked, the live schedule has already been changed. Raising a NumberSpinner's minimum above its current maximum leaves the bounds inverted. The view should leave a refused edit's schedule untouched and keep spinner values inside their bounds. The shutdown test should cover both cases.

In the save handler, ShutdownView decides isNew and then calls ApplyEditor directly on _editing, so an existing schedule is changed in place before Update can reject it. A refused edit therefore still changes the schedule the service is running. The fix I want is to run ApplyEditor on a scratch ShutdownSchedule first, check it with ShutdownService.Validate, and show the problem in HintText before touching _editing. This applies only to existing schedules, because a new object is not live until Add accepts it. I could have snapshotted and restored the fields instead, but that breaks as soon as someone adds a field. Two related spots need fixing too. When Cancel sets the hint before RefreshList, the reselection overwrites it, so the hint has to be written afterwards. The import path currently discards Add's refusals, so a refused schedule should be counted as invalid and its reason listed.

In NumberSpinner, the Minimum setter raises negatives to 0 and then reassigns Value. It never checks Maximum, so a minimum above the maximum inverts the bounds and probably makes clamping incoherent. Raising _maximum together with the minimum fixes that. The test should select the daily schedule, switch the repeat to SelectedDays with no days picked, press SaveBtn, and assert that daily.Repeat is still Daily. It should then set HoursField's Minimum to 1000 followed by Maximum 1200, and assert that Value is 1000.